In flags mode, a power-up that reveals the last flag can end the level more than once. The end-game flow and the analytics "End Game" event fire repeatedly. The level should end exactly once, with chained detonations stopping once collection has begun.

Today the detonator coroutines in Element (SquareDetonate, HorizontalDetonator, VerticalDetonator) check only bounds before they recurse into neighbouring tiles. A power-up fans out into several detonations. When one of them uncovers the last flag, the grid's completion check calls CollectPhase. The other detonations are still running, so they keep revealing tiles and hitting IsFinished again, and each of those hits calls CollectPhase once more. The likely cause is that nothing consults Main.Instance.CollectPhase once collection has started.

I'll put an early yield break at the top of each detonator in this class, keyed on Main.Instance.CollectPhase, so pending coroutines stop instead of touching the board. That guard alone is not enough, because a detonation that has already passed the check can still reach the completion check. So the same check also needs to go into the IsFinished branches of each grid type (Classic, Hex, Romb, Octa) and into the per-element detonators for the other board shapes. The Octa grid's detonation loops should break on it as well. A test over levels 12 to 15 should tap a tile whose power-up finds the final flag, then assert that exactly one "Analytics: End Game" appears in the log.